The double vector and the bool vector in GaltaVan.Util each carry their own full copy of the same growable-array code. That covers the storage and count fields, capacity handling, the indexer, Add, Insert, RemoveAt, removeElements, first and last element, Set from an array, CopyTo and ToArray. The two copies differ only in element type, so every fix or tweak has to be made twice and can drift. The storage logic should live in one place that both vectors share. Their public behaviour, serializability and protected fields must stay exactly as they are for callers and subclasses.

ArrayDoubleVector today keeps a protected double[] elements and a protected int nElements. It implements IDoubleVector by hand. Count and Capacity, the bounds-checked indexer, Clear, Add and Insert (growing by doubling through ensureCapacity), RemoveAt and removeElements (shifting with Array.Copy), firstElement and lastElement, getElementArray, Set(double[], int, int), CopyTo and ToArray are all written out. ArrayBoolVector has the same text with bool in place of double. Nothing in these members depends on the element type. The whole duplication exists only because the code was written per type.

I want a single generic abstract base, ArrayVector<T>, that takes over these members verbatim with T substituted. Then ArrayDoubleVector becomes ArrayVector<double> plus IDoubleVector, and ArrayBoolVector becomes ArrayVector<bool> plus IBoolVector. I could instead have the double class wrap a List<double>. That would change growth behaviour and the protected fields subclasses may rely on. It would also not remove the duplication with the bool vector. Inheriting from a generic base keeps elements and nElements as protected fields with the same names. Derived constructors that assign nElements directly, like the ICollection-style one that sets nElements = src.Count, keep compiling. The base must be [Serializable] too, or serializing the derived classes would break.

Some things stay in each derived class. The constructors stay: the default chains to a capacity of 16, and the capacity constructor now calls base(capacity), where Math.Max(capacity, 0) still guards negative values. The array-taking constructors stay as well. Set(IDoubleVector) stays, because it depends on the type-specific interface. It forwards to the inherited Set(double[], int, int) through source.ToArray(). The inherited members must still satisfy IDoubleVector and IBoolVector implicitly. Their signatures, virtual-ness and public visibility are unchanged, so implicit interface mapping should hold. I still need to check that neither interface has a member I am overlooking. checkIndex and ensureCapacity become private to the base. That is fine because the derived classes don't call them.

Edge cases to keep: the indexer throws ArgumentOutOfRangeException for index < 0 or index >= nElements. Insert accepts index == nElements. removeElements rejects a range past nElements. Setting Capacity below Count throws with "Capacity below Count". Growth is max(needed, length*2), which also handles a zero-capacity start. Since everything is copied unchanged, none of this should move. Subclasses overriding members of ArrayDoubleVector still work, since the members remain virtual where they were.

Tests should pin down several behaviours for both vectors. Add returns the prior count. Insert at the front and the end works. Removal ranges behave, and exceptions come on out-of-range indices and a shrinking capacity. Growth from capacity 0 works. ToArray and CopyTo return only the live elements. Set from another vector copies. A serialization round trip keeps the contents.